The main screen that holds the shared schedule state (current schedule ID, the schedule definition list, the program name used as message title) now lives in a different form class. This schedule-rename dialog still reads and writes that state through the old main form name, so it no longer builds against the new main screen and would not see the data the new screen loads. The dialog should use the new main screen's shared state, with no change in what the user sees: the same list, the same captions, and the same rename prompts.

Today this dialog reads everything shared from static members of OBDELIX8Dlg. On load, it fills lbForm and selects index nUtiwakeID - 1, since the list has no default entry and item index equals lstKUIT index. Selecting that index fills txtName. The caption builder skips rows whose KUIT_UtiwakeID is 0 (unregistered). For the others, it pads IDs below 10 with a leading space so " 7 : A " and "12 : A " line up, then appends KUIT_UtiwakeName. On confirm, each row whose edited name differs from lstKUIT[i].KUIT_UtiwakeName triggers a Yes/No box titled with strPROGRNAME. Yes sets both the name and KUIT_PrintTitle. No sets only the name.

The problem is that the main screen is now ADX8Dlg, and it declares the same public statics: nUtiwakeID (starting at 1), lstKUIT as a List<KUIT>, and strPROGRNAME, along with the rest of the shared state. Any reference to OBDELIX8Dlg here either fails to compile or points at state that the running main screen never fills. The fix is to point every access at ADX8Dlg.

I could keep an OBDELIX8Dlg class around that forwards to the new statics, or one that simply keeps its own copies. I reject both. Separate copies of lstKUIT and nUtiwakeID would drift apart silently, and a rename made here would never reach the screen that saves it. A forwarding shim only hides the rename and leaves two names for one thing. The sibling format/name dialog is switching its references to ADX8Dlg directly, and so is the rest of the code that touches these fields, so a direct retarget keeps things consistent.

Behaviour must stay exactly the same. The 1-based nUtiwakeID still maps to lstKUIT[nUtiwakeID - 1]. Unregistered rows (ID 0) still produce the empty caption. The padding rule is unchanged. The comment about lstKUIT being modified only on confirm still holds, because cancelling discards edits that live only in the list items. One edge to keep in mind: ADX8Dlg.nUtiwakeID defaults to 1, so opening the dialog before the main screen has set it selects the first row rather than throwing. That matches the old behaviour only if OBDELIX8Dlg had the same default, and it probably did. The message title now comes from ADX8Dlg.strPROGRNAME, so the title depends on the new main screen setting it during load.

Beyond this file, the other dialogs that read these statics need the same retargeting; the sibling format/name dialog already gets it. Common also changes how it imports ENVLOG. I still need a project-wide search for any leftover OBDELIX8Dlg reference, in code or in designer files, before the old class goes away.

A test should pin down several things. Opening the dialog selects the row matching the current nUtiwakeID and fills txtName from it. Captions for IDs 7 and 12 with display "A" render as " 7 : A name" and "12 : A name". An ID of 0 yields no caption. Confirming with a changed name shows one prompt per changed row. Yes updates both KUIT_UtiwakeName and KUIT_PrintTitle in ADX8Dlg.lstKUIT, while No updates only the name. Cancel leaves ADX8Dlg.lstKUIT untouched. Finally, the solution should build with no remaining OBDELIX8Dlg references.